The overlay that sits around selected text on the preview no longer follows edits made in the inspector. Moving, scaling or rotating a text clip, changing its content, or toggling text selection should reposition the box right away, as it did before the inspector properties were reorganized.

OnInspectorPropertyChanged currently refreshes the text bounding box only when it sees change notifications for TextPosX, TextPosY, TextSize, TextRotation, IsTextEnabled and TextCounterCurrent. The inspector view model now appears to expose transform and text state through ActiveTransformPosX, ActiveTransformPosY, ActiveTransformScale, ActiveTransformRotation, IsTextClipSelected and ActiveTextContent. Edits to those properties probably no longer raise the old names, so the handler never fires and the overlay goes stale. The fix is to switch the filter to the new names one for one and keep the existing deferral at Loaded priority. That deferral matters because it lets layout apply the change before the box is measured.

I match on property names rather than refreshing on every notification. The view model raises many unrelated changes, such as the mask anchor visibility, and re-measuring for each of those would be wasteful. I still need to check whether text size now arrives only through ActiveTransformScale, and whether any other handlers listen for the old names. A test should set each of the six properties and assert that the overlay rectangle updates after layout. It should also assert that an unrelated property change triggers no refresh.